The HTTP helper in EvtaVia.Helpers has no way to issue a plain GET request. Callers that need to fetch data must do it another way, or cannot. Add a GET that returns the HTTP status code and the response text. Error statuses and failed connections should come back to the caller without throwing.

The helper class already has request methods and a static ReadText that reads a WebResponse's stream as UTF-8. The lines I'm working with don't show a plain GET among those methods. I'd like the new one to follow the same shape as the other calls: return the status code as an int and hand the body back through a ref string. That way callers can branch on the code without catching exceptions. With HttpWebRequest, a non-success status arrives as a WebException carrying a Response. So I filter on ex.Response being an HttpWebResponse, and in that case I read its body and status. Any other WebException, such as DNS failure, refused connection or timeout, returns 0 with the exception message as the result.

It's probably worth checking that the existing methods use the same convention, including 0 for "no connection", so callers can treat every method the same way. The error-path response isn't disposed. Wrapping it in a using would be cleaner.

Tests should cover three cases: a 200 response returns its body, a 404 or 500 returns that code along with the server's error body, and an unreachable host returns 0 with a message.